Concurrent reads and writes of the same document in the document service can overlap. A read can see a half-written file, and two writes to one filename can interleave. Access to each filename should be serialized across reads and writes, while different files can still be handled in parallel. Today the per-file locking does nothing.

Right now the write path calls documentLocker.RequestLockObject(filename) and throws away the result. No monitor is ever entered, so nothing is serialized. The read path does not ask for a lock object at all. CheckPath and the mode.ReadFile, ReadFilePackage, WriteFile and WriteFilePackage calls can therefore run at the same time for one filename. I'll wrap each body in lock on the object returned by RequestLockObject. Reads and writes on a filename then share one monitor, and work on other filenames stays independent. I'm using a plain exclusive lock rather than a reader/writer scheme because RequestLockObject already hands back a per-name object, and that keeps the change small.

I'll keep CheckPath inside the lock, so the path check and the file operation happen under the same lock. Returning from inside the lock block in the read path is fine, because the monitor is released on exit, including when an exception goes to the existing catch. I still need to check that RequestLockObject returns the same instance every time for a given filename and never returns null. Differences in how the name is written, such as case or relative paths, could probably map one file to separate locks. A test should run concurrent writes and reads on one filename and confirm that no partial content comes back. A second test should confirm that operations on different filenames don't block each other.